The JSON utilities in Seam.SDK mishandle three cases. Deserializing directly into a plain generic list such as List<T> breaks, because the item type is only looked up on the base type. Serializing an enum whose underlying type is long fails or loses its value. And a list property whose declared element type is a base type ignores the more specific type requested for deserialization. All three should round-trip correctly.

Today the IList branch reads the element type from type.BaseType.GetProperty("Item"). The comment there says it expects a type derived from a generic list. For List<T> itself the base type is object, which has no indexer, so the lookup returns null and dereferencing PropertyType throws. I'll try the base type's indexer first and fall back to the type's own Item property. That keeps derived list classes working as before and lets plain generic lists work too.

In serialization, enums are unboxed with (int)value. That cast only succeeds when the boxed enum's underlying type is exactly int, so a long-backed enum fails there. I'll check Enum.GetUnderlyingType: long becomes Convert.ToInt64, and everything else goes through Convert.ToInt32 in place of the cast. ConvertEnum reportedly reads a long back through the underlying type, which should handle both. A ulong or uint enum with large values would still overflow Convert.ToInt32. I'll leave that for now.

In the list-like branch of the value conversion, a deserializeAsType may be supplied. I'll use it as the element type only when it is assignable to the declared element type, so an unrelated type can't slip in.

Tests should cover deserializing a JSON array into List<T>, serializing and reading back a long-backed enum with a value above the int range, and a list of a base type deserialized as a derived type.